In a multi-level tree grid, expanding a child row while its parent row is selected loads the wrong rows, because the level sent with the load request does not belong to the row being expanded. Expanding any row should load that row's own children.

The expand handler builds the load request from the toggled row. It reads parentValue from e.RowData using parentDataField, which is the column's ExpandDataField if set and otherwise dataField. The level, though, comes from SelectedRowData via RowLevelField. The selection and the toggled row are not always the same row. The Chinese comment describes this case: in a multi-level tree, when a lower level is expanded and the parent has not been refreshed, the expanded data comes out wrong. The request ends up mixing one row's parid with another row's level.

The fix is to take the level from e.RowData as well, so every value in the request describes the toggled row. I am not adding a fallback to SelectedRowData, since the event row is always the one that matters. Rows with no level value should still go through GetValue<int> the same way as before. A test should select a parent row, expand a grandchild, and check that both the level and the parid sent come from the grandchild.